Starting the calibration aid from the Optimise screen does not work properly. I pick a diary on Optimise, tap to open the calibration aid, and confirm the info dialog. The intro slider or the operation selection page then opens on top of what was there before. The dialog is not closed, and Optimise still holds the machine profile. The calibration aid's first page should take over the screen as the app's other pages do. It should get the machine profile and offer the diary I chose, already selected, so that Next leads on to the further-information page.

Today `GoToCalibrationAid` sends the user to `FirstPage` with a relative `NavigateAsync` when the feature slider has been seen before. Otherwise `ShowFeatureSlider` navigates relatively to `FeatureSliderPage`, passing the page name as a parameter. A relative navigation pushes onto whatever is on screen. When the entry point is the confirmation dialog opened from Optimise, the dialog overlay is probably left in place, and `ChooseOptimizationPage` stays alive underneath. That page holds the machine profile lock, so the operation selection page opened over it probably cannot load the profile. It then never settles on the chosen diary.

The app's pages replace the shown pages when they navigate, so the fix is to make both navigations absolute by prefixing "/". That closes the overlay, lets Optimise go, and releases its lock. I could instead close the dialog first or release the lock by hand before navigating. That would tie the calibration aid service to one caller's details and would still leave a stale stack behind. I also update the summary on `GoToCalibrationAid` to record why both paths replace the pages.

Some things still need a look. The diary chosen on Optimise has to reach the selection page through some other means than the Optimise view model, because that view model goes away. The test checks that the selection page ends up with that diary selected, so I expect that link already exists elsewhere. Back navigation from the calibration aid will no longer return to Optimise. That matches how the other pages behave. The slider's last item must still lead to the first page, now from a fresh root.

The test should walk the real path. It stores the diary and its machine profile and clears both the "slider shown" and "don't show again" preferences so the intro and dialog appear. It unlocks hiding and opens `ChooseOptimizationPage` with our diary as the current index. It runs `ShowDialogCommand`, then the dialog's primary command. Next it waits for `CalibrationAidFeatureSliderPage` to be top with items and runs the last item's button command, which should reach `CalibrationAidOperationSelectionPage`. There it waits for loading to finish and for the single selected diary to be ours. Then `NextButtonCommand` should land on `CalibrationAidFurtherInformationPage`. Reaching that page shows the profile was available and the selection was carried over.